The code that loads the feature ("tokusyu") images names its downloaded bitmaps mainA, leftA, centerA and rightA. The trailing "A" has no clear meaning, so a reader cannot tell whether there is a B variant or some alternate image set. I want these locals renamed so each name plainly says it holds the downloaded image for the main, left, center or right picture box. Nothing about what the screen shows should change. Clearer names make this block easier to read and maintain, and they make it less likely someone later invents a matching "B" by mistake.

Each of the four blocks checks that one field on tokusyu is not null or empty. The fields are MainImage, ImageLeftSP, ImageCenterSP and ImageRightSP. The block then calls this.GetBitmap with the media host prefix joined to that field. If the result is not null, it goes into PicMain, PicLeft, PicCenter or PicRight. The logic is fine. The only problem is the local names mainA, leftA, centerA and rightA. Their "A" suffix is unclear and suggests a pairing or variant that these blocks never use.

I'll rename them to mainImage, leftImage, centerImage and rightImage. Each pairs the picture box position with what the variable holds, which matches the picture box names. I thought about collapsing the four nearly identical blocks into a helper that takes a path and a PictureBox, since the repetition invites that. That is a larger structural change, though, and it goes beyond what was asked. A pure rename keeps the review trivial and the behaviour identical.

Each variable is declared inside its own if block, so the new names cannot clash with each other. I should still confirm that no field, property or outer local in the enclosing method is already called mainImage, leftImage, centerImage or rightImage. A matching field would compile but be shadowed by it. A matching outer local would be a compile error. Nothing else refers to these locals outside their blocks, so no other code needs to change. A test adds little for a rename. If one exists or gets written, it should check that each picture box gets the bitmap for its own path, and that a null bitmap or an empty path leaves that box unchanged. That pins down that the rename swapped no sides.